When a script function is used as an event handler, removing it with '-' does not detach what '+' attached, because each conversion yields a fresh delegate. Function handlers should be removable the same way node handlers already are, so handlers don't accumulate.

Today `_XbmM`, the document element used as a handler, carries the per-key dictionary behind `_alcj`, so the node overload of `_lOUp` can hand back the delegate it built earlier. `_alPP`, the script-function value, has no such store. Its `_lOUp` overload builds a new closure and, for non-Action types, a new `Delegate.CreateDelegate` every time. A later '-' with the same function therefore passes a delegate that never matches the one added, and the handler stays attached.

Rather than duplicating the dictionary in `_alPP`, I move it into a small base class that both `_XbmM` and `_alPP` inherit, keeping `_XbmM`'s own fields on it. The function overload then checks `_alcj(_eiXY, null)` first and stores the built delegate under `_eiXY` on the way out, including the converted-type case. Its header comment about the captured interpreter still holds, since a cached delegate keeps that instance. A test should attach a function handler with '+', detach it with '-', and confirm it no longer fires.